The adjacent-location ordering only works if the caller first builds a map of row number to that row's locations. Callers usually hold just a list of location ids. I want the service to order such a list itself, taking each location's row from its PT_LOGICAL_LOC value, so every caller stops repeating that lookup.

Today CalcAdjacentLoc takes a Dictionary<int, List<string>> whose key is the row number and whose value is every location in that row. SetStartIndex sets the starting row. The service never reads the location table, so each caller has to fetch locations and group them by row on its own. I will give the service a CrudRepositoryBase through a constructor, so dependency injection can supply it. Any place that creates the service by hand still needs a look. I will then add an entry point that takes location ids, builds the map and hands it to the existing CalcAdjacentLoc. That keeps the ordering logic in one place.

The query loads only LOC and PT_LOGICAL_LOC for the given ids and materializes them first. The numeric check uses int.TryParse, which probably can't be translated to SQL, so it runs in memory. A location whose PT_LOGICAL_LOC isn't a number is silently dropped. So are ids that don't exist in the table, though the doc comment does not say so. Several locations with the same number are grouped into one row.

A test should pin three things. Non-numeric rows are excluded. Locations sharing a row end up together. The result equals what CalcAdjacentLoc returns for the same map built by hand.